The mixer host only creates strips and opens, closes, selects, enables and removes them, so every strip comes up blank. Nothing exercises how the mixer shows a host's values and texts. The host should give each strip a name, volume, pan, trim, solo and mute states, slot values and texts, and sound ID, device and MIDI channel texts. It should also supply tooltips with value formatting and a handler for a strip button, keep the meters moving, and offer a way to push a partial update. Without this, these paths go untested, including whether values survive a strip being opened or closed.

Right now Start makes the builder factory as a local, builds the form builder, applies the saved location and then creates one strip of each type from MST_Staff to MST_Spacer. A strip is open when its type number is divisible by three. The host never sends a data object or tooltips, never sets a button handler and never sends meter levels. The only timer is the 200 ms CPU sample. The builder side now has SetStripData, which applies a data object to both of a strip's views. It also has ExpandStrips, which copies the shown ControlSack's values into the new one. Both need a host that actually drives them.

I turn the factory into a field, because several places need it: StripData, CreateTips, the reused levels object and PushVolumeAndMute. StripData fills a CommonDataObject per type. The name is the type name minus its first four characters. Volume, pan, trim, solo and mute vary by type, and all 8 slots get a value and a text. CreateTips builds a CommonTooltipTruck with the fader, pan, trim, picker, channel and UI-button texts, the user text and user control texts, and the toolbar toggles and title. It puts a HostFormatter on slots 0 to 2 and on slots 26 onward, one per user control. The toolbar tooltips go in only when the toolbar is not suppressed, while SetFormStrings always runs.

The sound ID, device and MIDI channel are set on the ControlSack directly, which raises a question of ordering. I could create strips closed or open as before and fill them afterwards. Instead I create every strip open, fill its sack, and then collapse it with ExpandStrips TrackExpand false unless its type number is divisible by three. The open view is probably the one that has those fields. Collapsing through ExpandStrips also exercises the new CopyValuesTo handoff, so the closed view starts with what the open one had. The console line still reports "open" from the same divisible-by-three test, which matches the end state.

The formatter and button handler are hand-built objects whose first word is a vtable pointer. The formatter is 4 bytes and the handler is 8, both written as ints, so this assumes 32-bit pointers, as HostObserver probably already does. That assumption also matches reading the formatter out of the vector with an int deref on the control side. FormatTip refuses when *length is not larger than the text. That leaves room the caller may want for a terminator. It then writes the characters, sets *length to the text length, and prints each tip so the output shows what the formatter was asked.

For the meters, one levels data object is created once and reused. It only ever carries a level. Every 700 ms each strip has a one-in-three chance of getting a new level between 0.4 and 1.0, and the meters fade on their own in between. Because the object has nothing but a level, SetStripData must leave everything else alone. The "Push volume and mute" button tests that rule more visibly: it sends the first strip a data object with only volume 0.2 and Muted, so its name, pan, trim and slots should stay as they were. The handler goes on the first strip's UI button of type 1 and prints the strip pointer when pressed.

A test should pin down a few things. Every strip shows its name, values and texts after startup, in both the open and the closed state, and after toggling the disclosure button. Pushing volume and mute changes only those two. Hovering a fader, pan, trim or user control prints a FormatTip line with a percentage. The first strip's first UI button prints HandleButton. Meters rise and fade without touching other values, and with "notoolbar" the host still starts without setting toolbar tooltips.